The tab icon resource paths and the special tab ids are written out as raw strings at every place that uses them. The window controller repeats icon paths such as the workshop, machines, materials, worker, engineer and repairer icons across several windows. The tab button code compares tab ids against its own copies of the same strings. A typo in any copy fails silently: an icon stops loading, or the engineer, material-shop or premium-research tab stops being recognised. Each path and id should be defined once and shared by everything that needs it.

Each window builder in WindowDefaultController creates its tabs and then assigns iconResourcePath a literal such as "WindowElements/BuyMachinesTabIcon". This covers the workshop go-to list, shop, hire, store, order list, research and staff list windows. Many of these literals repeat. BuyWorkshopTabIcon appears in both the go-to list and the shop. BuyMachinesTabIcon and BuyMaterialsTabIcon appear in both the shop and the store. The worker, engineer and repairer icons appear in both the hire window and the staff list. Three tabs also get a string tabId: "MATERIALSSHOP_TABID", "ENGINEERS_TABID" and "PREMIUM_RESEARCH_TABID". TabButtonIniter then compares against its own copies of those three strings in IsEngineerShopTab, IsMaterialShopTab and IsPremiumResearchTab.

The weak point is this coupling. Nothing ties the string written in the controller to the string checked in the button code. A one-character slip on either side compiles fine and only shows up at runtime as a tab that never gets its special behaviour. The same goes for icon paths: a mistyped path produces a missing icon and no build error. The doubled S in "MATERIALSSHOP_TABID" is exactly the kind of spelling that invites a mismatch.

I'll put named constants for every icon path and the three tab ids on WindowTab. That class already owns the TabContent factory methods these builders call, so both the controller and TabButtonIniter already refer to it, and it is the natural home. I considered an enum for the tab ids, which would be stricter. However, tabId is a string field today, and it may be set or read in other places, possibly serialized. Changing its type would spread well beyond this refactor. Constants keep the field's type and the stored values exactly as they are while removing the duplication. The constant's identifier can use a cleaner spelling than the value, but the value itself must stay "MATERIALSSHOP_TABID" as it is now.

The main risk is any drift in values. Every constant must equal the literal it replaces character for character. Otherwise Resources-style loading of the icon or the id comparison breaks, which is the very failure I'm trying to prevent. The emplinfo tab on small screens is a plain WindowTab rather than a scrolling one. Its icon still needs a constant, and I'll name it alongside the others even though it isn't strictly a "buy" tab. The tabs with no tabId stay without one, and the titles and the staff list's title handling are left alone.

Beyond this file, TabButtonIniter has to switch its three comparisons to the same constants so both sides share one definition. I still need to search the rest of the project for other raw uses of these paths or ids, in other controllers or in tutorial or highlight logic that might look up a tab by id. Any copies I miss would keep the old fragility.

A test should check that each constant's value matches the previous literal and that each icon path resolves to an existing asset. It should also build the hire, shop and research windows and confirm that exactly the engineer, material-shop and premium-research tabs answer true to their respective TabButtonIniter checks. The other tabs in those windows should answer false.